The MX communication service no longer builds. Its three calls to CopyFrom pass a named argument, includeSystemModule, that no longer matches the parameter name CopyFrom uses. These calls need to compile again, keeping today's behaviour of leaving full system data out of each copy.

Today the MX service passes includeSystemModule: false in three places. The first copies each deviceMode.effector into tempEffector while presets are read. The second copies tempEffector.system back into effector.system. The third is UpdateToBeUploadedData. The VX service is being updated to pass the flag as isCopyAllSystem, so the CopyFrom parameter is probably named that way now. A named argument whose name no longer exists is a compile error. I want to keep the named form rather than fall back to a bare positional false, because a lone boolean reads badly. Adding an alias overload just to keep the old name would be clutter.

The value stays false, but the two names don't obviously mean the same thing. "Include system module" and "copy all system" differ, especially for effector.system.CopyFrom, where the target is itself the system module. I still need to check that the system model's CopyFrom overload uses the same parameter name. I also need to confirm that false there still gives the partial system copy the surrounding code relies on, before deviceModeCallIndex is reset to 0. Beyond the build passing, a test should confirm two things. Reading presets must not overwrite the app's system settings in tempEffector. The values UpdateToBeUploadedData prepares must match what they were before.